The question-type enum uses several names for the same kind of question. The text-analysis importer says Choice, ChoiceMore and Judge. The Word-style importer says Single, Multiple, Judge and Essay. Other enums used across the client have similar spelling and casing drift. Each question type should have one agreed name, used the same way everywhere. Then importers tag and compare questions against a single definition, and a later cleanup cannot silently break the single-choice answer conversion or the promotion to multiple choice.

In the text-analysis builder, a choice question starts out tagged with EnumUtils.EnumToString(QuestionLevelEnum.Choice). If the kept answer string splits on ',' into more than one part, the tag changes to ChoiceMore. A one-blank question whose parent content matches _trueFalseDict is tagged Judge. Later the answer handling converts letters to indices only when typelevel equals the Choice string. Elsewhere the Word-style service compares against Single and Multiple for the same ideas. So the enum carries overlapping names, and the importers do not agree on which one to use.

The fix is to move every call site onto the unified members: SingleChoice, MutilChoice, TrueFalse, and in the other importers Brief and FillBlank. I keep the odd spelling MutilChoice because that is the member being standardised on. I am not adding a mapping layer or aliases, since aliases would bring the ambiguity straight back. The key coupling in this file is between the builder that assigns SingleChoice and the answer-conversion branch that checks it. Both must use the same member, or single-choice answers would quietly keep their raw text. The typelevelname values do not change.

typelevel is stored as a string, so I still need to check that EnumToString on the new members gives the values the server and any saved data expect. The same rename has to be applied everywhere the old members are referenced. Tests should cover three cases. A single-letter answer should stay single choice and be converted to an index. A multi-letter answer should be promoted to MutilChoice. A one-blank statement with a true/false keyword should come out as TrueFalse.